The local variable in SaveFetcherChanges that holds "another fetcher with the same name" is misnamed. It has odd capitalization and implies it also matches on URL prefix, when it only checks the name. Readers can easily confuse it with the separate URL-prefix check. The name should say exactly what the variable holds, and validation behavior must not change.

In SaveFetcherChanges I run two lookups over configuration.Fetchers, falling back to an empty array when it is null. The first lookup finds a fetcher whose name equals nameTextBox.Text and whose urlPrefix differs from _requestFetcherUrlPrefix. The second finds one whose urlPrefix equals urlPrefixTextBox.Text, with the same exclusion. The first result is stored in existingOTherFetchersWithSameNameOrPrefix, but its predicate only tests the name. The "OrPrefix" suffix is wrong, the capital T in "OTher" is a typo, and the prefix case already has its own variable, existingOtherFetchersWithSameUrlPrefix. Later, the else-if branch that reports "There is another fetcher using the same name" reads this variable.

I'll rename it to existingOtherFetchersWithSameName so it matches the naming of the URL-prefix variable. I'll update its one use in the else-if. The predicates, the branch order (the URL-prefix check comes before the name check) and the messages all stay the same, so this is purely a rename. It is a local variable, so nothing outside the method needs to change. A test would only confirm that a duplicate name still produces the same-name warning and a false return.